The guild PvP screen refers to its party's battle-state type by an old enumerator name, `eBattleStateType.GuildPVP`. Other screens use a whole spread of inconsistent names for the same enum, such as `BATTLE`, `NORMAL`, `eNORMAL`, `BATTLESTATE_ORIGIN`, `BST_MAZE` and `BATTLE_STATE_TYPE_REG`. The enum is being unified under one naming scheme. The guild PvP party code needs to follow that scheme so the project compiles. It also needs to keep reading and writing the guild PvP party slot, not some other mode's party.

In the guild PvP UI, `eBattleStateType.GuildPVP` appears in five places. Two of them set `i32BattleStateType` on a new `clBattleState_Info` before `Send_GS_BATTLESTATE_HERO_REQ`: one in the auto-assign path that uses `returnList`, one in `_StartAfterSortSlot`. The third and fourth are the `GET_BATTLESTATE_HERO` lookups, one in `_StartAfterSortSlot` and one in the validation that logs "Not Exist GuildPVP Party!!". The last is the `GetHeroInfoByBattleSlot` loop that fills slots 1 onward. The shared `Teldetec.COMMON.eBattleStateType` enum is moving to consistently prefixed names such as `eBattleStateType_SingleBattle`, `eBattleStateType_RaidBattle`, `eBattleStateType_MazeBattle` and `eBattleStateType_DepravityTemple`. Once it does, `GuildPVP` probably no longer exists, and this file has to follow.

The guild mode's name in the new scheme is `eBattleStateType_GuildPVPBattle`. I'm switching all five references together, because a mix would either fail to build or, worse, have the request write one party type while the lookups read another. I'm keeping the explicit `(int)` casts where the packet field wants an int. I'm not touching the slot indexing (`i + 1`) or the empty-slot handling, since only the identifier is wrong. I considered adding an alias that keeps `GuildPVP` alive, but that would preserve exactly the inconsistency the rename is meant to remove, so I'm updating the call sites instead.

The main risk is the numeric value. Server packets carry `i32BattleStateType` as an int, so `eBattleStateType_GuildPVPBattle` must keep the value `GuildPVP` had. That still needs a look in the enum definition. The other call sites are a warning here. Several old names, including `BATTLE`, `NORMAL`, `eNORMAL` and `BATTLESTATE_ORIGIN`, collapse into `eBattleStateType_SingleBattle`. Both `IS_PACK_OPEN` and `BATTLE_POWER` map to `eBattleStateType_DepravityTemple`. So the old names were not one-to-one, and I should confirm the guild mapping is right rather than assume it.

The raid, maze, tutorial, battle-stage, temple and inventory files need the same treatment, and any remaining stale references should turn up as compile errors. For testing, I want to pin down three things. A guild PvP party request must send the same integer type as before. `GET_BATTLESTATE_HERO` for the guild type must return the party the server stores for guild PvP, not null. Slot lookups must fill the guild PvP lineup rather than the single-battle one.